Several tests need to put the game manager on a particular display before a step, and then put it back afterwards. Because the CurrentDisplay_ setter is private, each test reaches it with its own reflection call, either inline or through a cached PropertyInfo. That repeated string-based lookup is noisy and fragile. If the property changes, every copy breaks separately. I want one shared, documented way for tests to set the current display, and all existing tests, including the avatar detail and dress-up ones, to use it.

In this file the avatar detail test and the dress-up test each fetch CurrentDisplay_ by name through typeof(GameManager).GetProperty and call SetValue twice. The first call moves to the target display, Avatar_Detail or Avatar_DressUpAfter. The second, in a finally block, puts back the resting display read earlier. Other test files do the same, some keeping a local `current` PropertyInfo. The setter is private, so reflection is the only way in. What needs fixing is that the property-name string is repeated across many sites, not the mechanism itself.

I'll add a static SetCurrentDisplay(GameManager, Displays) to ScreenHelpers, next to SettledGameManager. That class already holds the shared game-manager setup for tests. The helper still uses the same reflection call, so behaviour is unchanged; the string just lives in one place with a doc comment explaining why. I considered making the setter internal and exposing it to the test assembly, but that touches production code. Caching the PropertyInfo in each test, as some already do, leaves the duplication in place.

Every call site switches over, and the now-unused `current` locals in the other files go away. The try/finally restore order must stay exactly as it is, so that a failing assertion still returns the manager to `resting` for later tests. The dress-up test sets the display before its try block, and that placement stays. No new test is needed. The existing tests should pass unchanged, and that is the proof the helper sets the same property the old code did.